In the letter puzzles, a child can press two correct bubbles and then a wrong one while the correct ones are still sliding into their slots. The board then does not cleanly return to its starting state. Parts of the aborted round can come back after the reset: a letter reappears, or a bubble stays stuck in a slot or at the wrong size. A wrong press should fully restore the board, even mid-animation, and the next attempt should start fresh. This should hold for every animal puzzle, including those whose words repeat letters.

Today the letters tests check only the happy path. EveryPuzzleSpellsItsWord loads each puzzle, spells its word and asserts the result. The puzzle-to-word pairs sit in 31 InlineData attributes on that one theory. Some pairs are not obvious: CatLetters spells PIG, DolphinLetters spells ANTILOP, and several puzzles reuse BEAR or HORSE. So the list is the real source of truth for what each scene expects. Nothing covers a wrong press that comes while earlier correct presses are still animating.

The failure I want to pin down is timing-related. A correct press probably starts a slide of the bubble toward its letter slot, and the letter shows when the slide ends. If a wrong press resets the board while those slides are in flight, the old animations can keep running. They can then finish after the reset, moving a bubble back into a slot, restoring its scale wrongly, or switching on a letter that belongs to the abandoned round. The fix in the game code has to stop or invalidate those pending slides on a wrong press, not just reset positions once. Simply ignoring input during slides would hide the bug, but it would also make the game feel sluggish for fast tappers, so I would rather make the reset authoritative.

The new test has to run over every puzzle, and I don't want a second copy of the 31 pairs. I'll move them into a shared static TheoryData<string, string> and point both theories at it through MemberData. That keeps one list to maintain and guarantees both tests cover the same scenes.

For the scenario, I record every bubble's start position and local scale by name before pressing anything. Then I press the first two bubbles of the word and a wrong one in quick succession. The wrong one is the first entry from Bubbles(word) whose letter, read from the character after the "bubble" prefix, is not the third letter of the word and which is not the second bubble. Checking against the third letter matters for words with repeated letters like CHEETAH or CROCODILE, where a bubble that merely looks different could still be a correct next press. Just how Bubbles orders its result decides which bubble gets picked, so that helper is worth a look.

Right after the wrong press, the test asserts three things. No letter object is active. Every bubble is active and back at its start position. Every bubble except the wrong one has its start scale. I leave the wrong bubble's scale out because it probably plays some feedback that changes scale.

Then I press the first bubble again and wait 1.1 seconds, which should be long enough for one slide to finish. The first letter must be visible, and the second must not be, because that would be a leftover from the aborted round. The second bubble must still be active, at its original scale and original height, but its x must differ from the start. That shows it is drifting again rather than frozen in its reset spot or parked in a slot. The exact y equality assumes the drift is purely horizontal, which is probably how bubbles move, but I should confirm it before relying on it.